Sorting results by an order type of "asc" in lowercase, or any mixed case like "Asc", currently sorts descending, because only the exact uppercase string counts as ascending. Callers expect "asc" to mean ascending, so any letter case of ASC should sort ascending.

In OrderDataTable, orderType becomes " ASC" only when it is null, empty, or exactly equal to "ASC". Any other value becomes " DESC", and the comment above says so on purpose. A client sending "asc" therefore gets the reverse of what it asked for. The cause is the exact, case-sensitive Equals call. I will switch it to StringComparison.OrdinalIgnoreCase. That choice is culture-independent, so a culture with unusual casing rules cannot change how "ASC" matches. Uppercasing orderType first would also work, but it allocates a new string and, if done with the current culture, brings back the culture problem.

Nothing else in the branch changes. Null and empty still sort ascending, and values like "DESC" or anything unrecognized still sort descending. The comment needs rewording so it describes case-insensitive matching. Tests should pin down that "asc", "Asc" and "ASC" sort ascending, that null and "" still sort ascending, and that "desc" and other strings sort descending.